Calling GetSiblingItems on a menu item that has no current parent throws when inclSelf is false. An unparented item should instead count as its own only sibling and respect the keyStartsWith filter, so callers get a sensible result rather than an exception.

Right now GetSiblingItems builds its query by chaining through GetCurrentParent() and GetChildItems(keyStartsWith) with null-conditional operators. When the item is null or has no current parent, query comes out null. With inclSelf false, the Where call on that null query throws. With inclSelf true, the method quietly returns null, which callers that enumerate the result probably don't expect. The existing comment just documents the throw and doesn't fix it.

I'll fall back with ?? to a one-element sequence holding the item. That keeps the "siblings include self" meaning intact, and the existing inclSelf filter still strips the item out, leaving an empty sequence. I'm not returning an empty sequence directly because inclSelf true should still yield the item. In the fallback I need to apply the same filter myself: drop a null item, and match keyStartsWith against Name, treating a null Name as no match. I'm assuming GetChildItems filters by Name prefix, but that still needs a look. Tests should pin down three things for an unparented item: inclSelf false gives an empty result, inclSelf true gives just the item, and a non-matching prefix gives an empty result.